Two problems on the Quran page. In the word-by-word view, jumping to a verse finds nothing, so the verse is neither selected nor scrolled to, although the same jump works in the normal view. Also, the search button only acts for the first search mode; with any other type chosen it does nothing, while pressing Enter in the search box runs that search. Both should just work.

The verse jump walks the document's blocks and runs and stops at the first run whose Tag equals "sura##ayah". In the word view the runs are tagged "sura##ayah##word", so the equality never holds and nothing is selected. I want to match the sura and ayah at the start of the tag. A plain StartsWith on "sura##ayah" would let verse 5 match "2##55", so I append "##" to both the tag and the wanted key and compare prefixes. That matches whole tags and word tags alike, and picks the first word of the verse. Untagged runs, such as the blank separator lines, now give "##" and simply fail to match rather than throwing on a null Tag. Blocks that are not paragraphs and inlines that are not runs still throw and are skipped by the inner catches. A test should check that 2/5 selects a run in both views and never lands on 2/55.

In the search button handler, only `cmbSearch.SelectedIndex == 0` has a branch, so the other modes silently do nothing. Since Enter in the search box already runs the chosen type, I have the else branch call `cmbSearch_SelectionChanged(null, null)` rather than copy that logic. I still need to check that the handler copes with a null sender and null args.